The map renderer still uses cryptic field names such as aaz, abc, abd, abe, afk and afl for the sprite batch and the node counter. That makes the node-drawing and buffer-selection code hard to follow. The comments have to explain what each field means, and it is easy to mix them up. These fields should get names that say what they hold: the shared sprite vertex, texture-coordinate and index arrays, the sprite index buffers, and the count of drawn nodes. Behaviour must stay exactly the same. The goal is only readability for whoever maintains the rendering code next.

At present the node pass compares aaz with _nodeBuffers.Count to decide whether to re-transform. It raises aaw when aaz was zero, and only the SolvarixNodeText pass writes the new count back into aaz. GettingMappedBufferInformation hands the shared arrays abc, abd and abe to the compass and other listed bitmap kinds. The index-buffer lookup returns afl[0] for the buffer without an ID and afk[0], afk[1] and afk[2] for the background, outline and mask buffers. The only thing that tells a reader what these fields are is the surrounding comments.

I plan a pure rename. From how the fields are used, aaz becomes _drawnNodeCount. The abc, abd and abe trio becomes _spriteVertices, _spriteTexCoords and _spriteIndices. afk becomes _spriteVariantIndexBuffers and afl becomes _spriteIndexBuffer. I could also restructure, for example by wrapping the sprite arrays in a small type, but that would risk changing behaviour in a sensitive GL path. Plain renames keep every access pattern identical. I leave aaw and the other short names alone for now, because I am not yet sure what they mean. I also keep the comments and only swap the names inside them, so the notes still hold: the counter is updated only in the text pass, and GettingMappedBufferInformation gives null for unlisted kinds.

The rename has to reach every use, not just this file. That includes the field declarations, GenerateRenderBuffer with its null check, the guard that returns early when either index buffer is null, and the clear routines that zero the counter and call Array.Clear. It also covers the places that decrement the counter when a node is removed or a SolvarixNodeText port is dropped, and the delete path that resets the counter along with _spriteCount. In the same pass I am renaming a few nearby fields whose meaning is clear from their use: the compass flag and touch rect, the smooth-zoom from and to values, and the font atlas width and height used for glyph cell sizes. A missed reference would fail the build, which is a useful check here.

Behaviour should not change at all. A test should confirm two things. First, drawing nodes still re-transforms exactly once when the node count changes, and the counter only advances in the text pass. Second, the compass bitmap kinds still map to the same array and buffer slots, in the same order for background, outline and mask.